The scene builders behind the save, options, pause and map tests give the GameManager a hand-written scene table with made-up scenes ("Wasteland", "Forge"). The tests therefore never check that the game's real scene configuration loads, and the names they save and restore match no shipped scene. The GameManager built for tests should read the same scene table the game ships with, and the tests should use real scene names. The map rig should also be trimmed down to what the tests actually use, so it is easier to read and less fragile.

Right now the GameManager built for the tests gets its `sceneConfigFile` from a three-line TextAsset I wrote inline. That table maps Wasteland to level 1 and zone WF, and Forge to level 3 and zone TF. Every test that builds a game then saves and restores "Wasteland" or "Forge". Those scenes exist only in that string. If the real SceneConfigs.csv changes its columns, drops a zone or has a malformed row, nothing here notices, because the parser never sees the real file.

The straightforward fix is to read the CSV from the source tree at build time. I'll read it with File.ReadAllText and resolve the path through KingScene's source path helper, so the location doesn't depend on the working directory the test runner happens to use. That needs System.IO in this file. I could copy the CSV into the test project instead, but that only moves the drift problem somewhere else. Reading the asset the game ships is the point of the change.

Once the real table is in use, the callers have to use scene names that are actually in it. In the save, options and pause tests, "Wasteland" becomes "WOTFTown" and "Forge" becomes "EntranceForge". The fog sprite addresses are built from the scene name passed to Map, so WOTFTownFog1 follows automatically. The map test still saves WorldZoneDiscoveredWF, so WOTFTown probably belongs to zone WF in the real table. I should check the CSV row to confirm that, and I'll update the Map comment to say the world map shows zone WF.

While I'm in the map rig, I'll simplify it. The `blueMarkers` parameter defaulted to 2 and nothing seems to pass any other value, so I'll fix it at two markers and loop over `rig.Blue.Length`. `MapRig.Updater` is assigned but no test reads it, so I'll drop the field and just add the MapUpdater component. The rig also created SceneScale1 and SceneScale2 and then looked them up again with GameObject.Find. The map test builds a level and a map twice, so a lookup by name could pick up a leftover object from the earlier build. Keeping the transforms I just created and assigning them directly removes that ambiguity.

Edge cases: the CSV must be read as plain text with the same header layout the GameManager parser expects. A missing file now fails loudly with an IO exception rather than quietly using the fake table, and I'm fine with that. Any test still passing "Wasteland" anywhere else would now look up a scene that isn't in the table, so I need to search for leftover uses. The two-marker assumption has to stay consistent with how many markers FeedbacksUtils.GetBlueMarker places in the tests.

For the tests, the save round trip should check the real scene name in the slot and also in the backup file, by loading ActualSceneName from savefile1-bck.save rather than only checking that the file exists. The corrupt-slot test should restore "EntranceForge". The map test should still find the placed blue marker after rebuilding WOTFTown, and the fog should still be revealed around the king.